The device session fills its hello/status payload by reading the turnstile credential list's cached pair through positional tuple fields, and it carries a type alias that the file no longer appears to need. The wanted outcome is to report the credentials version and account using the cached list's named members, so that the payload stays readable and correct as the credential code changes.

Right now the payload built in DispositivoSession sets CredenciaisVersao and CredenciaisConta from _catracas?.ListaGuardada.Item1 and Item2. That relies on the order of an anonymous tuple: if the pair is reordered, or the property becomes a named record or struct, this code either breaks or silently swaps version and account. I want to read ListaGuardada.Versao and ListaGuardada.ContaId instead. The names say what is meant, and a type mismatch will show up at compile time. I also want to drop the alias that points WebSocketConnection at RallaTra.Client.Infrastructure. That only works if nothing else in the file uses the bare name ambiguously, so I need to check that it still compiles.

I still need to confirm that ListaGuardada really exposes Versao and ContaId under those names. The null-conditional keeps its current role: when _catracas is null, both fields stay null. A test should build a session whose stored list has a known version and account and assert that each lands in the right field, and that a missing _catracas yields nulls.